If the flamethrower is restarted while its sound is still fading out from the previous use, it stays quiet or keeps fading. Restarting it should return its sound to full volume. Otherwise a quick re-fire sounds broken even though the weapon is firing.

The flamethrower's sound goes through an AudioSourceController. Ending the state probably starts a fade-out on that controller. The restart case is the one to check: when EnterState runs again before the fade finishes, the fade probably keeps running or leaves the volume wherever it stopped. Enter probably starts playback without clearing that fade. I want to confirm this in the flamethrower and controller code. The fix belongs in how entering the state resets the controller, so that a pending fade is cancelled and volume goes back to 1. Writing volume directly from the flamethrower would be the wrong fix, because the fade coroutine could overwrite it a frame later.

The test extends the existing flamethrower test. It enters the state, waits 0.1, ends it, waits 0.1 so the fade is mid-way, enters again, and waits 1. It then asserts the AudioSource volume is exactly 1f. The wait of 1 is long enough that a fade still running would show up in the result. Enemy's death branch now only calls stateHandlerOnFire.EndState when fire support exists. That is separate hardening made alongside this fix.